When the project dashboard is opened for one project, an Experiments row is selected, and the user then opens another project's dashboard from the main dashboard (and later goes back to the first), the Experiments grid has to list only the shown project's experiments. Nothing in the end-to-end flow checks this today. A freshly created second project should show an empty grid, the first should show its own experiments again, and no "Failed in" message or thread exception should appear. Leftover rows or a stale selection from another project would mislead users about which experiments belong where.

The flow in ExperimentFlow already covers a similar case for experiments. It switches the experiment dashboard between the first experiment, a second one made from the project dashboard, and the first again. It records what it saw in SwitchSeen, including any Application.ThreadException, plus a count of new Messages rows containing "Failed in". Nothing does the same for switching between projects. The project dashboard panel is reused across ChangeDisplay calls, and dgvOverviewExperiments together with its wrapper m_GridWrapper_OverviewExperiments carry state from one showing to the next. A row selected for one project is therefore a plausible source of stale rows, or of a handler that fails when the next project loads.

I want a second project that is real, so I create it the way a user would. I go to MainDashboard, then CreateProject, hand the panel the existing DataSource.ID, and pump its timer until m_State reaches 5. I pick "Y" as the desired column and read m_Project's ID before clicking btnCreateProject_Click. Inserting project rows straight into the database would be quicker. It would skip the panel path, though, and might leave the project in a shape the dashboard never really meets.

The switching itself follows the SwitchSeen pattern closely, so the two checks read alike and share the same failure signals. I record the current maximum Messages ID and hook a thread-exception handler that writes into a new ProjectSwitchSeen list. The loop runs inside BehindTheGate.WithMainFormShown, because the grid only lays out rows and raises selection events in a shown window. For ProjectID, otherProjectID and ProjectID in turn, it goes to MainDashboard first and then to ProjectDashboard with that ID, which is the route a user takes. It then pumps the dashboard's timer a few times. After that it records the row count and how many of the listed IDs belong to a different project. When there are rows, it selects row 0 through the wrapper's SelectRowIndex, so the next switch happens with a selection active. After the window closes I unhook the handler and append the new "Failed in" count.

A few details need care. The list of IDs from the grid can be empty, for the new project or if the grid has no "ID" column. Appending "0" keeps the SQL IN clause valid, and since 0 is probably never a real experiment ID it does not skew the count. I only select a row when RowCount is greater than 0, because selecting index 0 in an empty grid would itself be an error that has nothing to do with the behaviour under test. The check of the columns inside the Where clause keeps a missing column from throwing while the IDs are collected.

The test should fix the exact sequence: two experiments and none from other projects for the first project, zero for the new one, two again for the first, and "Failed in messages 0". The figure of two probably reflects the experiments created earlier in the flow, including the one made from the project dashboard. If the flow gains or loses experiments later, this number has to move with it. An exact equality on the whole list also catches a thread exception, since any such entry would make the list longer.

If the assertion fails, the cause is probably in how the project dashboard refreshes or clears its Experiments grid and selection when the project changes. That code would then need a look, but the flow and its assertion are what pin the behaviour down.